The ghost squid boss code refers to state, message and sound names that the rest of the game probably does not use: damageable-object states, generic actor messages and a separate sound table. It also uses a helmet-bubble animation index that is probably not defined anywhere. Other actors talk in terms of the shared character states, the shared message types and the sound ID table. The squid should use that same vocabulary, so that the file builds and its intro, fight start, death and sounds work with the cutscene system, the boss-fight hooks and audio like every other boss.

Right now the squid's FSM is driven by a mix of ids. On reset it goes to DamageableObjectStates.Idle. The wandering block in the update skips Idle, SquidStates.Intro and DamageableObjectStates.Dead. The intro state sends GenericActorMessages.EnterCutscene on entry, and on exit it sends ExitCutscene and StartWindowFight. The dead state sends BossDefeated. The sounds come from a Sounds enum with names like SE_FriendlyFire_WaterRise and Se_boss_ghostsquid_dead. Those names probably do not resolve against the shared types the other actors use. The other boss and spectator actors I'm touching at the same time move to CharacterStates and SndID. So the squid is probably just out of step with the project's shared enums.

For states, I map Idle to CharacterStates.Normal and Dead to CharacterStates.Dead. The comment on the wandering block still holds in meaning: the resting state, Intro and Dead control Position themselves through the emerge ease and the death shake. I'll leave the comment's wording alone, but I need to check one thing. The SquidStates doc says its values start at 5 so they don't collide with the shared state ids. I still need to confirm that Normal and Dead in CharacterStates really sit below 5. If they don't, the FSM could confuse a squid attack state with Normal or Dead, and wandering would switch off at the wrong time. I'll update that doc comment to name CharacterStates.

For messages, EnterCutscene becomes MessageType.CutsceneStart and keeps its CutsceneStartMessageInfo(20) payload. ExitCutscene becomes CutsceneStop, StartWindowFight becomes BossDuringFight, and BossDefeated becomes BossDeath. I use these instead of adding squid-specific message ids, because cameras, HUD and room logic probably listen for these shared types already. The order on intro exit stays the same: stop the cutscene first, then announce the fight.

For sounds, I pick the closest SndID entries. GhostSquidIntro plays on the water rise at the start of the intro. GhostSquidSplashAfterAttack plays when the squid breaks the surface. GhostCaptain_FinalHit plays on death. The death sound is the weakest match, since its name is tied to a different character. I'll keep it for now because there is probably no dedicated squid death entry in SndID, but whoever owns audio should give it a listen.

The helmet bubble particle code needs an animation index it can name. I'll define a small private enum next to the other nested enums in the file. It follows the layout the other bubble particles use: the bubble, then its death, then its blur. That gives 6, 7 and 8 for the small helmet bubble and 12, 13 and 14 for the big one. These numbers have to match the actual frames on the FX sheet. A nested enum keeps the squid from leaking names into the shared animation lists, and it reads better than bare integers at the spawn sites.

To verify, the first check is that the project builds. Beyond that, a test should pin down a few behaviours. After reset, the FSM is in CharacterStates.Normal. Wandering does not move Position in Normal, Intro or Dead, and does move it in a combat state. The intro sends CutsceneStart on entry and then CutsceneStop followed by BossDuringFight on exit. Entering the dead state sends BossDeath exactly once. It would also help to look in game that the helmet bubbles show the right bubble, death and blur frames.